The renegotiation test case in the QI validation suite crashes with a null reference when no renegotiation (power-detected) message is found in the capture. It should not throw. When that message is absent, it should skip the one-minute detach-window check and continue validating.

Right now the code dereferences `renegotiation` twice. It reads `renegotiation.iMsgInd` to pass into `GetPrevQImessage` when looking for the last outgoing PWE packet, and it reads `renegotiation.dStartTime` as the stop time of the detach window. If the earlier lookup finds no renegotiation message, probably because the DUT never reached that point in the log, the first read throws and the second is never reached. The whole test case then aborts instead of reporting a result. The start time already handles a missing value: `preQImsg?.dStartTime` gives a nullable double, and the comment notes that a lifted comparison with null is false, so the check is skipped.

I want the stop time to follow the same pattern. I will skip the PWE lookup when `renegotiation` is null and make `stopTime` a nullable double through `?.`. Then the downstream comparison drops out the same way it already does for a missing `preQImsg`. An early return would also work, but it could bypass whatever follows in this block, so I would rather not. I still need to check that every later use of `stopTime` is a comparison or arithmetic that works with a nullable, and not a call that needs a plain double. A test should run a log with no renegotiation message and confirm the case completes without an exception.